Under Mono, long text in auto-sized labels, such as the simulator's instructions and question text, stays one line high even though a maximum width is set, so the text meant to wrap is cut off. These labels should grow to show all of their wrapped text. The height should stay right when the text or font changes later.

Today the simulator sets lblsimuinstr and lblsimuques to a MaximumSize with a width and a zero height, and it relies on AutoSize to wrap the text and grow the label downward. Mono ignores this and keeps the label one line high, so most of the text is hidden. I want a shared helper in modcon that any form can call on a label. The helper sets MinimumSize to zero width and to the height that TextRenderer.MeasureText reports for the label's text, wrapped with WordBreak at MaximumSize.Width. This forces the label to the right height on every runtime while AutoSize still controls the width.

A single measurement is not enough, because populate_simuques and other code can change the text or the font afterward. So the helper hooks TextChanged and FontChanged and measures again each time. It also measures once immediately. That means each caller must set MaximumSize before calling the helper, and the simulator already does so. One edge case: calling the helper twice on the same label would attach the handlers twice. That does no harm, but it is better avoided.

Measuring with TextRenderer while the app uses compatible (GDI+) text rendering may give a slightly different height from what is drawn. This probably still needs a look.

A test should show that a long instruction label ends up taller than one line and that its height follows later text changes.